The voucher-number display setting is respected only when this chit report is built with its parameterless constructor. Built with the other constructor, the voucher number always shows in its default state. The report should honour the setting however it is constructed, so printed chits are consistent.

The parameterless constructor wires up xrTITLE.TextChanged and then sets xrCHIT_NO.Visible from ReportManager's _rptStruct._isDisplayVoucherNumber. A comment there says only that constructor applies the setting. The second constructor wires the HeaderVisible and SIGNVisible delegates and the same TextChanged handler, but never touches xrCHIT_NO. So the voucher number keeps whatever visibility the designer gave it, probably visible.

The smallest fix is to make the same assignment in the second constructor, right after its TextChanged hookup and before the print-form-change region. That region might itself touch layout; if it ever moves or hides xrCHIT_NO, setting visibility first still lets its later adjustments win. I could instead pull the shared setup into a common helper or chain the constructors. But the two constructors already differ in what they wire up, so one matching line carries less risk. I'll update the comment to say both constructors apply the setting. A test should build the report through each constructor with the flag both true and false and check xrCHIT_NO.Visible.